The image tests build their own throwaway Game and GraphicsDeviceManager to get a device for textures. The content tests now share the one running game and its thread, so these tests should take their textures from that same game and its device, not start a second one.

Today the texture helper in ImageTests lazily builds a GraphicsDeviceManager around a fresh Game, forces CreateDevice, and caches that device in a static field. It creates textures on whatever thread xunit runs the test on. Meanwhile the shared GameHarness starts the real Game1 on its own thread, and ContentTests now uses GameManager.graphicsDevice through GameHarness.Invoke. A second Game with its own device alongside it is probably fragile. GL work done off the thread that owns the context is likely to misbehave too.

So I drop the cached device and have texture() create the Texture2D inside GameHarness.Invoke, using drarira.manager.GameManager.graphicsDevice. The texture is captured in a local and returned once Invoke finishes. Invoke now calls start() itself, so the game comes up on first use and the helper needs no setup of its own. The tests that check the image's width and height stay the same. They just need to keep passing against textures made this way.